New rows need their creation audit fields set before insert. Callers currently fill these by hand, if they fill them at all. There should be one way to mark a row as just created by a user, so that the created and updated stamps agree.

The entity extensions have a private Stamp helper that reads the current time itself and takes a user. The only public method visible before it returns the entity, but none sets the creation fields for a fresh row. For a new record, CreatedTime/CreatedBy/CreatedByUserName and the matching Updated* fields should all describe the same moment and actor. If they come from two separate calls, the times can drift apart, and code that fills only the updated side leaves the creation side stale. I'll add a generic UpdateCreation on BaseEntity. It reads DateTimeHelper.CurrentTime() once and writes all six fields from that one value. It returns the entity so callers can chain it, like the existing extension does. It overwrites whatever the fields held before, which is the point for an insert.

createdBy defaults to 0 and the user name to null for system-made rows, and the null is stored as-is. Call sites that build new rows, probably including the media and order-track inserts, still need a look so they switch to this method. A test should check that all four user fields match the given values and that CreatedTime equals UpdatedTime exactly.